When adding a view category whose name already exists, the warning box is garbled: its title bar shows the "name exists" message and its body shows the generic "View Categories" label. Users need to see the explanation in the body and the label as the caption.

The duplicate check in the add-category handler works. It searches _document.ViewCategories for a category with the same name as txtCategoryName.Text. When it finds one, it warns the user and sets e.Cancel so the dialog stays open for another name. The fault is only the argument order in MessageBox.Show. The first string is the message text and the second is the caption, but the call passes Strings.strViewCategories first and Strings.strViewCategorieNameExists second. So the explanation ends up in the title bar, where it may be cut off.

The fix is to swap those two arguments. I keep the OK button, the Asterisk icon and the cancel behaviour as they are. I am not renaming strViewCategorieNameExists despite the typo, because other code may use that resource. A check should show that a duplicate name brings up the "name exists" text in the body with the category label as the caption, and that the dialog stays open.